The header validators and format code hard-code the KeyId size as the literal 16 in several places. When the size is repeated like this, copies can drift apart unnoticed. Every KeyId length check and default should take its value from one authoritative definition of the KeyId size.

HeaderConsistencyValidator checks the declared KeyIdLength in two places. For a data file it expects 16 when model.VariableHeader.KeyId.HasValue is true and 0 otherwise. For a key file it requires exactly 16. Both checks compare against a bare literal 16. The key-file default in EncKeyFixedHeader and the two places in EncryptJobExecutor that build headers also write 16 directly. If the KeyId size is defined anywhere else, these copies can disagree with it. I want every site to reference KeyId.Length so there is one source of truth. The other validators get the same treatment with FixedHeaderLength, MagicText and CurrentFormatVersion.

Behaviour must not change. The absent-KeyId case still expects 0. The comparisons keep `!=`. The error messages still say "16 bytes", and I leave that text alone. KeyId.Length is probably an int, so the cast to ushort stays. Tests should pin down three things: a data file passes with 16 and a KeyId and with 0 without one, a mismatched length yields "KeyId length mismatch.", and a key file with any length other than 16 is rejected.